When the gas temperature sensor selection is refused, the combobox reverts, but on a unipoint probe setup SELTEMPLAMBDA1 may already have been queued as 0 in the pending parameter list. That stray entry can then go out with a later, unrelated batch and change the lambda temperature selection even though the user's choice was rejected. A refused selection should write and queue nothing. SELTEMPLAMBDA1 should be sent only when the new sensor is actually accepted.

Today SetValore runs a series of cross-checks, but only when SELRPMTEMP1 exists on the unit. Any of them can clear WriteNewValue. Inside one branch, when TIPO_SONDA.ValueDouble is 0 (unipoint), the code adds SELTEMPLAMBDA1 = 0 straight to Dispaccio.Instance.Plist. If a later check then refuses the selection, the method starts the STA ResetValue thread and returns without calling Execute. The lambda entry stays in Plist, and the existing comment even admits it "may already be queued". Whatever next runs Plist.Execute will probably send it, so a rejected selection still has a side effect.

I don't want to undo the entry on the refusal path, because I'm not sure Plist supports removing entries and that needs checking. Instead I'll defer it. A local QueueLambda flag records the decision where the unipoint branch currently adds the entry. After the !WriteNewValue early return, I add SELTEMPLAMBDA1 only when the flag is set, just before TIPO_SENS_TEMP_GAS. That keeps both parameters in the same Execute batch and in the same order as now. The else branch is untouched, but the refusal comment's claim needs rewording. A test should pin two cases. A refusal after the unipoint branch leaves Plist without SELTEMPLAMBDA1. An accepted unipoint selection still sends SELTEMPLAMBDA1 = 0 along with TIPO_SENS_TEMP_GAS.